In the CRM 2011 discovery dialog, a server address with no scheme, like "crm.contoso.com", or any malformed address, makes the Discover button fail with an unhandled error and no explanation. A failure while building the service configuration is also not reported to the user. What is wanted: the user is told plainly what went wrong, for example that the address must start with http:// or https://, and the dialog stays open so they can correct it and retry.

Today Button_Click resets Discovered and then calls new Uri(this.url.Text). It is an async void handler, so when that constructor throws on a relative or malformed address, nothing catches the exception. The same is true of the await on CreateServiceConfiguration(discoUri). The existing comment says DialogResult is never set in that case and the dialog stays open. I don't think that's good enough: the exception escapes an async void method, and the user gets no message about what failed.

For the address, I'll use Uri.TryCreate with UriKind.Absolute rather than wrapping the constructor in try/catch. A bad address is an expected input problem, not an exceptional one, and the check lets me give a specific hint: "Not an absolute address: start it with http:// or https://". That is the same wording the connection code in another file now uses when it records a failed attempt, so the two paths read the same. For the configuration step I'll catch the exception and show ex.Message, because failures there vary and the message is the best information available. Both paths show the error with Dialog.Open from VallaZa.Wpf.Common.Controls, which needs a new using, and then return. Discovered has already been replaced with a fresh instance, so a failed run leaves nothing stale behind, and DialogResult stays unset.

A test should enter "crm.contoso.com" and check that the message appears, the dialog stays open and DialogResult is unset. It should do the same with a failing CreateServiceConfiguration. A valid http or https address should still reach discovery as before.